When an uninstall step fails, the uninstaller logs the error but still shows the normal end view, as if it had succeeded. Users then believe the product is gone when it is not. A failed uninstall should end on a view that clearly says it failed.

Today UninstallSoftware wraps every step in one try/catch. Its catch only calls LogManager.LogError and returns normally. So the BackgroundWorker completes without an error, and RunWorkerCompleted always cancels the worker and switches to SetupView.End. A failure partway through (stopping the app, deleting files, removing the uninstaller last) is invisible to the user. I keep the logging but rethrow from the catch, so the exception reaches RunWorkerCompleted as e.Error. There, after SetLayout(End), I check e.Error and replace the header with String_UninstallFailed_Header. I also collapse CheckerVisibility, so no success check mark appears.

I reuse the end view instead of adding a separate failed view, which is probably enough for the uninstaller. The installer's worker gets the same rethrow treatment and a failed view of its own. The String_UninstallFailed_Header resource probably needs adding to the string resources. TryFindResource falls back to an empty string, which is worth checking. Later steps still stop at the first failure, as before, and the doc comment should say the exception is now passed on. A test should force a step to throw and assert the failed header shows with the checker collapsed. It should also confirm that a clean run still shows the normal end view.